When I press "Neu" in the offer edit view and then go back to an existing offer, that offer comes back damaged. Its company texts or valid-until date can be overwritten, and fields may be emptied. Saving it then stores the damage. Leaving an offer should leave it exactly as stored.

The offer view has no RemoveDataBindingsCore of its own. When the form releases its bindings, the controls are probably cleared while they are still bound to the current offer. The emptied values then flow back into the offer. Two handlers make it worse. comboBoxEditMainFirma_ValueChanged reacts to the emptied company by writing that company's texts. dateEditMainOffertDatum_EditValueChanged computes a valid-until date from the emptied offer date. The invoice, order and invoice series views are getting the same kind of fix for the same reason.

I'll override RemoveDataBindingsCore. It detaches exactly those two handlers, then sets all four binding contexts to null: master, position, structure and textposition. It also clears discountControl.DataSource, because that control is bound through DataSource rather than a BindingContext. Afterwards it reattaches both handlers, so a date or company the user enters later still fills in the dependent fields. A test should mirror the invoice one. Open an offer, press "Neu", then "Previous", and check that the company texts and valid-until date match the stored offer after saving. Then enter a new offer date and check that the valid-until date still follows it.